When old dBase billing records are imported, the transporter name on each imported record comes out wrong. It shows the number-of-cases value instead of the transporter. Imported records should carry the real transporter from the source data so that bills and reports show the correct carrier.

In the import loop, each DataRow `dr` is mapped onto `aDbt` field by field. The assignment for `aDbt.F_TRANSP` checks and reads `dr["F_NOOFCASE"]`. The very next line reads that same column into `F_NOOFCASE`. This is almost certainly a copy-paste slip. The transporter string ends up holding the case count as text, for example "3". It is empty only when the case count is null. The real transporter column is never read.

The fix is to make both the DBNull check and the ToString read use `dr["F_TRANSP"]` and keep the existing pattern of mapping null to an empty string. I should confirm the source table really has a column named F_TRANSP. If it doesn't, the indexer will throw for every row. A test should import a row with a known transporter and a different case count, and then check that each value lands in its own field. It should also check that a null transporter gives an empty string.